The worker-thread logging test in FoundationTests is brittle. It clears the shared log and then assumes that the worker's error is the only message logged and the last one the listener hears. Other activity can log during the same frames, for example serial drivers shutting down when the studio closes. The test should check only its own message, so it stays reliable while other components log around it.

Right now the test clears LogManager.Instance and stores only the last LogMessage the listener receives. It asserts the log is empty while frozen and holds exactly one entry after unfreezing. Any other message logged in those frames breaks it. That includes anything the studio or the serial manager emits from its own threads, whose shutdown and error paths are being adjusted alongside this. A frozen-buffer test should not depend on the whole log being quiet.

I'd rather not suppress other logging or wait for silence. Instead, I'll collect every message the listener hears into a list and match on the exact text "ERR from a worker". The test then asserts that text is absent from logMessages while frozen, and that after unfreezing it appears both in the listener's list as an Error and in logMessages. This pins down the real contract: a worker's message is held while frozen, then delivered with its type intact. The Clear call can go, because matching on the text no longer needs an empty start.